Toggling the identified-roots check box does not refresh the wrapper instances list for the selected instance. It should, because the box filters that list. Clearing the root-path display also leaves stale wrapper and related instances on screen; it should empty them too.

Right now the method that requests root paths calls InstanceManager.GetRootPaths with fixed flags (false, true). Its comment says it does not read the identified-roots check box, even though the box's change handler calls it. So toggling the box only re-requests the same root paths. The list the box actually filters, the wrapper instances, is never refreshed. In the change handler, when the view handler has a selected instance, I want to call UpdateWrapperInstances with that instance right after UpdateCreationInstancePaths.

I'm leaving GetRootPaths with its fixed flags rather than feeding the check box into it, because the box is meant to filter wrappers, not root paths. I'll reword the comment to say so. The clearing path resets rootPaths and the creation function, but it leaves the wrapper and related panels showing data from the previous selection. I'll add calls to UpdateWrapperInstances(null) and UpdateRelatedInstances(null) there. Both probably accept null as "clear", since their signatures take a nullable instance, but I still need to confirm that. A test should check two things: toggling the box with a selection changes the wrapper list, and clearing the selection empties both the wrapper and related lists.